Across our data-entry forms, values set in code on the current row (defaults like user and update time on a new record, or a unit or group picked in a dialog after its list is reloaded) often don't show in the bound controls. They should appear at once.

Each form writes straight into the current DataRowView, drv, and then calls bs.ResetCurrentItem() to push those values to the bound controls. Examples are defaults after bs.AddNew(), drv["JM"] after the unit dialog, and drv["Grupa"] after OpenGrupy reloads the list. Resetting only the current item evidently doesn't reliably make every binding reread. This shows most with combo boxes whose item list was just rebuilt, and with a row that is still in its AddNew or BeginEdit state. It is probably because only an item-changed notification is raised, not a full refresh. bs.ResetBindings(false) raises a full reset, so every bound control rereads, while the schema is treated as unchanged.

I make the same swap in every form that uses this pattern, and update comments that name ResetCurrentItem. A full reset is heavier, so I still need to check that it doesn't move Position or end the pending edit on a new row before save. Tests should confirm that a new record shows the user and time at once, and that after adding a unit or group through its dialog the combo shows the new choice.